The timesheet detail list shows a timesheet more than once when it has several approval records. Each approval row produces its own line with the same period, hours and status, which is confusing and inflates the list. Each timesheet should appear exactly once. Where approvals exist, the approved and rejected dates shown should be the most recent ones. Timesheets with no status or no approval record must still be listed, with those columns left blank.

Right now strJoin left-outer-joins tblTimesheetDetailApproval directly on TimesheetId. A timesheet with N approval rows therefore comes back N times. The doc comment above the join even states this. The selected fields only take ApprovedOn and RejectionOn from that table, formatted through CONVERT(..., 107). So the duplication adds nothing the page can use except different dates. I could add DISTINCT or a GROUP BY to the outer query, but the query is assembled from strFieldWithoutId and strJoin by shared data-table code. Altering grouping there would touch every caller and would still leave the differing dates to collapse. The cleaner fix stays inside the join. I will join a derived table that groups tblTimesheetDetailApproval by TimesheetId and takes MAX(ApprovedOn) and MAX(RejectionOn). I will alias it with the same name, tblTimesheetDetailApproval, so the existing field expressions in strFieldWithoutId keep working unchanged.

Edge cases: it stays a LEFT OUTER JOIN, so timesheets without approvals still appear with null dates. MAX ignores nulls, so a timesheet that was only approved still shows a null rejection date. The approved and rejected maxima can come from different approval rows, which is acceptable for a summary view. I will also update the summary comment. A test should seed one timesheet with two approval rows and check that it appears once with the latest dates. It should also check that a timesheet with no approval rows still appears with blank dates.